Pressing a menu button does not reliably give visual feedback. The press animation just replays whatever scale tween happens to be configured on the button, so it can look wrong or do nothing if that tween was set up for something else. A pressed button should always pop up slightly and settle back to its normal size, so presses, including keyboard ones, look consistent.

Right now `PlayWidgetPressAnimation` looks up the widget's `TweenScale`, resets it and enables it, skipping quietly if there is none. It never sets `from` or `to`, so the animation depends entirely on how the component was configured. `PlayScaleTween`, which the sprite helpers in this class use, rewrites `from`, `to` and the on-finished callback. So a tween's values can be left over from an earlier use, and a reset-and-enable replays that stale setup instead of a press effect. The fix is to drive the press through `PlayScaleTween` too, with explicit values: start at a pressed scale a bit above one (a new 1.1 constant) and end at `Vector3.one`, with no completion callback.

`PlayScaleTween` takes a `UISprite`, so I'll widen its parameter to `Component`, since it only needs `GetComponent`. The sprite callers still compile. One thing to check: the old press code tolerated a widget without a `TweenScale`, but `PlayScaleTween` dereferences the tween without a null check, so every pressable widget needs one. Passing null for `onDone` probably also clears any earlier finished callback, which is what I want. A test should press a selected button from the keyboard and confirm the expected panel opens.